The World class no longer builds against the current signatures of a few helpers it calls. Some of its calls pass named arguments, such as temp, randomFabao and isChange, that do not match how AddModifier, EquptNpc and ChangeRank are now declared. It should compile again without changing game behaviour: starting NPCs should still get the initialization modifier, the same gear tier and the Worker rank.

Four call sites in World pass named arguments: AddModifier("Character_Initialization", 1f, temp: false), EquptNpc(..., randomFabao: false) in two places, and ChangeRank(g_emNpcRank.Worker, isChange: true). None of these names match the declared parameters any more, so the compiler rejects them. Other code already calls ChangeRank with only the rank, which suggests the flag is now an optional parameter, here named changerank. For ChangeRank I'll use the real name, changerank: true, because a named boolean reads better than a bare true. For AddModifier I'll pass false by position as the third argument. That keeps working whatever the parameter is called, but I need to check that the third slot really is the temporary flag. Otherwise false would quietly land on some other parameter.

For EquptNpc I'll drop the fourth argument and rely on the signature. That only keeps behaviour if the method no longer takes a fabao flag, or if its default is false. I still need to check this, so the reincarnated NPC with Richest gear and the random starters don't start getting random fabao. Nothing else in World should need to change. The real test is a clean build. Beyond that, a new game should produce starting NPCs that are Workers, carry the Character_Initialization modifier, and get equipment the same way as before.